The custom-control interfaces are being reorganised. DatapointCustomControl is to stop declaring GetValueArray, GetIndicesArray, ValueTag and SetValue. The control-level members (help-description change, error reporting, control type and Init) are to belong to valrevexCustomControl. The valrevexGbeIntruder control still binds those members to the old interface, so it no longer lines up with the interface definitions, and the project will not build until it does. The control must keep behaving exactly as it does now: the same control type, the same initialisation and the same value handling.

Right now valrevexGbeIntruder implements almost every member against DatapointCustomControl. That includes GetValueArray and GetIndicesArray, which only return Nothing, and ValueTag, whose empty body returns the Byte default of 0. It also covers SetValue, OnHelpDescriptionChange, the PassError event (bound to OnError), the ControlType property and the private Init. The interface split moves responsibilities around. The array/tag/SetValue members are probably dropping out of DatapointCustomControl. The help, error, control-type and Init members now belong to valrevexCustomControl. Any Implements clause that names a member the interface no longer declares is a compile error. The other controls, such as valrevexSpinBoxDec, valrevexHistOc3 and valrevexQTraffLost, get the same treatment, so this file has to follow suit.

For the four members leaving DatapointCustomControl, I drop only the Implements clause and keep the methods themselves. They are Public, so any code that calls them directly on the class still compiles. The host probably no longer reaches them through the interface, and I should check that before relying on it. I keep the bodies unchanged, including the empty ValueTag and the DatapointIndex offset comment in SetValue. For the members that move, I retarget the clause to valrevexCustomControl instead of deleting it. Init, ControlType and PassError are Private, so the interface binding is the only way the host reaches them. Deleting the clause would leave them unreachable, so retargeting is the only option.

OnValueChange stays bound to DatapointCustomControl.OnValueChanged. The other DatapointCustomControl members in this class, such as GroupIndex, ConfigureCount and UndoCount, probably stay where they are too. The class declaration's Implements list still needs a look to confirm that it names valrevexCustomControl. Without that, the retargeted clauses will not compile. The other changed files also drop the VALREVEX. and Interfaces. qualifiers. This file already uses the bare names, so it probably relies on the same imports.

A test should confirm that the project compiles and that, through the interfaces, ControlType still returns DatapointCustomControlTypes.ValrevexGbeIntruder. It should also check that Init on an IUnit still fills the control, and that a Nothing object still exits early. Finally, it should check that SetValue and ValueTag give the same results when called directly on the class.